GetSourceId is documented as producing a 20-byte SAML artifact SourceID, but it builds it from an MD5 hash, so only 16 bytes carry hash data and the last four are always zero. The SAML artifact format expects the SourceID to be the SHA-1 hash of the issuer's identification URL. Please make it produce that value so our artifacts match what other SAML parties compute.

Right now GetSourceId UTF-8 encodes the identification URL, hashes it with MD5, and copies Math.Min(20, hash length) bytes into a 20-byte buffer. Since MD5 gives 16 bytes, bytes 16 to 19 are cleared to zero by Array.Clear. The result does not match the SHA-1-based SourceID that other implementations probably compute from the same URL, so artifacts resolved against a peer would not line up. The fix is to hash with SHA-1, whose 20-byte output fills the buffer exactly. I keep the Min/Copy/Clear structure rather than removing it: with SHA-1 the clear becomes a zero-length call, and the code stays correct if the hash length ever differs. The doc comments and inline comments that mention MD5 need rewording.

A null URL still throws in Encoding.UTF8.GetBytes, unchanged. Callers that persisted or compared old MD5-based SourceIDs will now see different values, so I should look for such stored or hard-coded IDs elsewhere. A test should check that the output equals the SHA-1 of a known URL's UTF-8 bytes and that the last four bytes are not forced to zero.